The boss health bar code uses a local named `max` in two places to mean the amount of HP each stacked bar holds. Next to `maxHP`, `currentBarMax` and `maxBarCount`, the name reads like an upper bound on total HP, not a per-bar size. That makes the stacking and damage-overflow logic harder to follow and easy to misread. The variable should be renamed so its role is obvious. Behaviour must stay exactly the same: same bar count, same per-bar split, same damage carry-over. This is part of a wider cleanup of unclear local names in the combat UI.

Right now the setup routine and the damage routine each declare a local `int max = 1000000`. In setup it decides whether HP is large enough to need extra bars (`HP > max`). It also drives the loop that subtracts `max` from `temp`, counting full blocks and leaving the remainder as `currentBarHP`/`currentBarMax`. In the damage path it picks the branch (`amount < max`) and refills the current bar to `max` when one bar is used up and the leftover carries into the next. The comments already spell the meaning out ("Each stacked bar holds one million HP"), but the identifier doesn't say it. In a class full of max-something fields, `max` is the least clear name available.

I'm renaming both locals to `hpPerBar` and updating every use: the two comparisons in setup, the decrement in the loop, the `amount` comparison, and the refill assignments to `currentBarHP` and `currentBarMax` in both overflow branches. I considered making it a single class-level constant, since the same value is declared twice. That would remove the duplication. But this pass is only about names, matching the renames in the combat controller (`currentCamPos` to `currentCamSize`, `fill_` to `enemyFill`, the `v`/`s` parameters). So I'll keep the two locals and the literal unchanged, and leave consolidation for another time.

Edge cases are all about keeping behaviour identical. The strict `>` in `HP > hpPerBar` and `temp > hpPerBar`, and the strict `<` in `amount < hpPerBar`, must stay as they are. HP exactly equal to one bar's worth must still create no extra bars, and damage exactly equal to it must still take the non-simple branch. The `GetChild(currentBarCount - 1)` indexing doesn't depend on the name. I need to check that no other local or field called `hpPerBar` exists in these methods that would shadow or clash.

Since nothing functional changes, a test should pin down the current results. With 2,500,000 HP there should be two extra bars and a 500,000 bar. HP at exactly 1,000,000 should get no extra bars. Damage that overflows the current bar should refill it to a full bar and carry the leftover.